Several scripts are cluttered with casts that convert a value to the type it already has or would get anyway, and with locals declared and assigned on separate lines for no reason. They make the code harder to read and hide the casts that do matter. Tidy them up without changing behaviour.

In GameScene, the pulse on mapButton casts localScale to Vector2 before multiplying by 1.2f. Unity's Vector3 converts to Vector2 implicitly, so I can multiply first and let the assignment convert. The x and y components come out the same, and z is dropped either way. GetRandomPosition declares pos and then assigns new Vector2() on the next line, which reads better as a single declaration. Neither edit changes what happens at runtime.

The same cleanup runs through the other scripts. In hop, Mathf.Sin already returns float. The second float cast in the volume divisions is redundant because the numerator is already float. The int cast on StringUtil.ToInt is probably redundant too, but I should check that it really returns int. A single-use count local can be inlined. Any cast that would change a type or a rounding stays. No new test is needed, but the existing tween and volume behaviour should look the same afterwards.